When a goods spec has no image, the spec image link we return is still built. It comes out as just the OSS host followed by the 150 thumbnail style, so clients try to load a broken image. A spec with no image should come back with no image URL at all.

In the spec conversion loop, Rentity.SpecImgUrl is always set to aliossUrl + item.SpecImgUrl + OssImage.i150. When item.SpecImgUrl is null or empty, string concatenation quietly treats it as empty. The result is a link that holds only the host and the style suffix, which is never a valid image. I'll guard the assignment with string.IsNullOrEmpty so the URL is built only when there is a path. That matches the Avatar handling in the user converters, which already checks IsNullOrEmpty first. When there is no path, SpecImgUrl stays at whatever the new Rentity starts with, which is probably null.

I'm leaving out the ".com" full-URL check that the avatar code uses. That applies to spec images only if they can be stored as absolute URLs, and I'd want to confirm that first. A test should cover three cases. A spec with a path gets host + path + i150. A spec with a null SpecImgUrl gets no URL. A spec with an empty string also gets no URL. The other fields, such as SortCode and CreateDate, should map the same as before.